Projectile hitboxes come out rotated. The damage data's hitbox width takes the box collider's height and its hitbox height takes the collider's width. Wide or tall projectiles therefore hit with the wrong shape. Each dimension should match the collider.

Right now InitializeDamageData in the projectile base sets f_sDHitBoxHeight from BoxCollider2D.size.x and f_sDHitBoxWidth from size.y. The axes are simply crossed. Any collider that is not square ends up with its hitbox rotated ninety degrees wherever the damage data is consumed. The trailing comment already says size.x is the width, so the intent is clear. The fix is to assign size.x to width and size.y to height.

The same crossed pair was copied into the overrides for the Kaizen down, jump and stand projectiles and into the Drake projectiles. Each of those needs the identical swap, or the bug survives in the subclasses. I'm not renaming or adding fields. Consumers of f_sDHitBoxWidth and Height are probably already written against the meant axes, but that still needs a look. A test should use a non-square collider, say wider than tall, and check that the width field equals size.x and the height field equals size.y for the base class and each override.